The UI-specific parameter bindings (output width and height, document size, resolution, resample flag, size and resolution units, crop mode) are hard to read and maintain. Every property goes through short helper names such as tjb, thd, zyl, zyn, zyr, aaah and zzd that say nothing about what they read or write. Reviewing or changing the resize logic means tracing each one back to its body. I want these calls to read as what they do: get the parameter model, get or set a given value. Behaviour must stay exactly the same, including when the model is written and when change events fire.

Today each property in WmUISpecificParameterModelDataBindings reaches the model through Module.tjb(Module.thd()). tjb returns controller->uiSpecificParameterModel, and thd returns the static applicationController. The value calls themselves use names whose purpose is unclear: zyl, zyn, zyr, zyt and zyw write output width, output height, document width, document height and resolution. zyx and zyy read and write resampleRatherThanAdjustResolution. aaah/aaai, aaaj/aaak and aaay/aaaz are the get/set pairs for the three units, and zzd/zze handle crop mode. Some neighbours already have readable names, such as GetOutputWidth, GetDocumentOutputHeight, GetOutputResolution and GetOutputMegaPixelSize. The file therefore mixes two styles, and the opaque half hides which field each setter touches.

Nothing is broken functionally. The need is readability. I'm renaming the Module helpers to match the property they serve, for example SetOutputWidth, SetDocumentOutputHeight, GetResampleRatherThanAdjustResolution, SetOutputSizeUnit and SetCropModeIsPhotographerMode, and tjb becomes GetUISpecificParameterModel. thd is a second accessor that returns the same applicationController as the method just above it, so I'm deleting it and pointing callers at GetApplicationController instead of giving the duplicate a new name.

I considered caching the model pointer in a field of the bindings class to shorten the call chains. I'm not doing that. Each access currently re-reads the controller and its uiSpecificParameterModel, and a cached pointer could go stale if either is replaced. Adding thin wrappers over the old names would leave two names per operation, which is worse. A straight rename keeps every call site semantically identical. The ResampleRatherThanAdjustResolution setter already holds the model in a local, and that stays as it is.

Behaviour that must survive untouched:
- Each string setter still skips work when ReferenceEquals(value, current) holds.
- float.Parse still runs before the model write. A parse failure therefore throws before anything is written or announced, as the comments say.
- Change events still fire only after the model holds the new value. That covers FirePixelAndDocumentChangedEvents for pixel sizes, FireDocumentChangedEvents plus the resample-dependent follow-ups for document sizes, and OnOutputResolutionChanged followed by the resample branch for resolution.
- The enum and bool setters still compare against the current value before writing.

I'm only changing names and argument expressions, not order.

Other code has to move with this. GetModelSize for the ROIs model calls zzq(tjb(thd()), result). zzq becomes GetRoundedOutputPixelSize and its chain updates the same way. Since thd disappears, any remaining caller anywhere fails to compile, which is a useful check that nothing was missed. The unit and crop-mode helpers live in the Module partials, and their definitions need the matching renames. I'm tidying other opaque Module helpers in the same pass, such as the main-interface form forwarders and the application-controller setup calls, so the naming is consistent.

A test should fix the observable contract rather than the names, so it keeps passing across the rename. For each size property it should check:
- Setting a different value updates the model.
- Changed events arrive after the model already reports the new value.
- An unparsable string leaves the model unchanged and raises no events.
- With resampling on versus off, setting document width or resolution produces the pixel versus resolution/document notifications described in the comments.
- Setting a unit or the crop mode to its current value does not raise the changed event.